When the grid's rows are refilled, the user's selection is lost. The focused row, the selected item and any multi-selection should come back afterwards. Callers also need a way to put keyboard focus into the grid, landing on the first row when no row is focused, so keyboard navigation keeps working after a reload.

This grid class exposes SelectedItem, SelectedItems, View and VisibleRowCount, but it has no single operation that puts a selection back after the data is reloaded. The calling windows probably save the selected item, its display index and the selected rows before a refresh, then need one call that sets all three again. I'll set SelectedItem first. If the display index is non-negative, I'll turn it into a row handle with GetRowHandleByListIndex and focus that handle, because row handles and list indices differ once sorting or grouping applies. Then I'll clear SelectedItems and add back each saved row.

Edge cases are a null View, a negative index and a null collection on either side; each of these skips only its own step. The focus method sets the focused row to 0 only when no row is focused and at least one row is visible, then calls Focus(). Tests should pin down that a multi-selection comes back after a refresh and that an empty grid does not throw.